In the Android service setup that creates the notification channel on Oreo and later, the local notification manager is held in a terse variable called `nm`. That name is cryptic to anyone reading the code. Give it a descriptive name so the channel-creation block reads clearly. Behaviour must not change.

When the SDK version is at least BuildVersionCodes.O, this code casts GetSystemService(NotificationService) to NotificationManager and stores it in a local named `nm`. It builds a channel with public lockscreen visibility, registers it with CreateNotificationChannel, and saves channel.Id in _notificationChannelId. Below O, the id stays null. The logic is correct. The only problem is that `nm` makes the reader stop and work out what it holds, and the other names nearby are already spelled out in full.

I'm renaming it to `notificationManager`, following the type name, and updating its single use at the CreateNotificationChannel call. The variable is local, so nothing outside this block depends on the name, and no other file needs to change. I'm not pulling the manager out into a field or helper, because that would go beyond a readability fix. No new test is needed. The existing behaviour still applies: on O and later the channel gets registered and its id is stored, and on earlier versions the id stays null.